Single-byte key codes sent over TCP to the projector bridge never reach the projectors. UNBLANK (0x0D) is dropped, and keys above 0x7F such as STEREODYNAMIC (0xCA) are not recognised. Every one-byte key should trigger its projector commands, as the other keys do.

Right now every read from the connection is decoded with Encoding.UTF8. A lone byte above 0x7F is not valid UTF-8, so it probably arrives as a replacement character and matches no key. The 0x0D byte does decode, but TrimNewLine strips it as a line end. That leaves an empty command, and the IsNullOrEmpty check then returns early. I will map a read of exactly one byte straight to a char with the same value, and keep UTF-8 for longer reads so multi-byte "!"-terminated commands behave as before. Decoding everything as Latin-1 would also work, but it would change how longer commands are read. I will also skip trimming when the command is exactly "\r".

A one-byte fragment of a longer command that happens to be split across reads would now bypass UTF-8. That probably only matters for non-ASCII text, which these commands do not use. The sibling bridge needs the same decoding fix and the same lone-CR exemption for UNHOLD. The AVR bridge must not trim a lone "\n", because that is the LAMP off key. The default STEREODYNAMIC list uses #PST4, so it needs #PST0 to be the dynamic preset. Tests should write a raw 0x0D and a raw 0xCA and check the projector answers and the resulting state.